Nothing checks what happens when a QR code is printed in a box that is wide but shorter than the code itself. In that case the code comes out taller than its box. Whatever sits below it must move down instead of printing on top of the code, otherwise the ticket is unreadable.

Tickets are laid out from each element's declared position and height. A QR code's real size comes from its module count times MagnificacionCodBar, not from the box. With 25 modules at 3 dots each, the code is about 75 dots tall, so in a 290×30 box it overflows well past the box's bottom. The existing tests cover growth only in other cases, such as the IVA lines changing AltoConIva. A wide, low box is the risky one: if the growth is worked out by comparing against the width, or by taking the smaller side, the extra height is probably never noticed and the next element overlaps the code.

I'll build a pie with only a QR at y=10, height 30, and a text "FIN" at y=50, and give the pie enough height (200) that nothing gets clipped. The QR spans roughly 10 to 86, so if the text is pushed down it should show ink around pie+90. The pie's starting offset is 61 + 2×22 + 1 for the sale used. The test should assert that ink appears in that band, which is only true if the elements below really move down.